In the routine that saves the current clipboard contents into one of the numbered slots, the local variable holding the chosen clipboard format is named `rtype`. That name doesn't say what it holds and slows readers down. I'd like it renamed to something clear, with the behaviour left exactly as it is.

Right now the method asks the data object for its format list and returns early if the list is empty. Otherwise it takes the first entry, formats[0], and stores it in a string called rtype. Then, depending on id (1 to 4), it calls GetData with that string on the clipboard's data object and puts the result in m_Clipboard1 through m_Clipboard4. The comment already says each slot holds the bare data of one format, so the variable really is a clipboard format name. The name rtype doesn't reflect that and reads like a leftover from some other meaning.

I'll rename it to format, which matches the formats array it comes from and the GetData parameter it feeds. The variable is local, so the only uses to update are the four GetData calls. Nothing else in the method or elsewhere should depend on the name. Behaviour stays the same, including using only the first format and re-reading the clipboard in each case, so no new test is needed beyond confirming the slots still fill as before.